Several test classes each carry their own copy of the code that puts a view on a fresh form registered as a region and shows it. The same goes for opening a register session and building a bill. The copies drift and clutter the tests. The payment test's F8 view should be shown through the same shared path the other tests use, with the same behaviour.

Today ShowPayment builds its own Form and a docked Panel and shows the form. It unregisters the TaskPad region name if that name is already registered, registers the panel under it, resolves MOPUI through Unity, adds and shows it as "MOPUI", and pumps DoEvents. That is the same sequence Views.Show(viewKey) runs, except the view is made by the test and the region name is chosen by the caller. The POSLineEdit tests carry a third copy in their private Show.

I am giving Views a Show overload that takes a ready ViewPart, a view name and a region name. I am splitting its page setup and the add/show step into private helpers so that both overloads share them. ShowPayment then becomes one call that passes the resolved MOPUI, "MOPUI" and POSRegions.TaskPad. Keeping the real TaskPad name matters, because the payment code probably looks the region up by that name. Unregistering any earlier registration still has to happen so that repeated tests don't collide. The payment tests should still find and drive the view exactly as before.